When the player controls an ally hero manually, the hero still picks and casts skills on its own, so the player's choice is overridden and abilities get spent without intent. A manual ally should cast only the skills the player selects. A hero in auto mode should keep choosing its own skills.

Today SelectSkillToCast clears TheNextCastingSkill and, if the hero is not skill-locked or silenced, chooses a new skill itself. It has no idea who drives the hero, so a manual ally gets the same automatic choice as an AI hero. Whatever the player set up through the skill buttons can be replaced, and skills like Jarvan's Cataclysm go out on their own. The fix is to check the driver here. I keep the HeroController from components.HeroController in Init. Then SelectSkillToCast returns false at once when controller.isAlly is true and controller.isAutoMode is false. Returning that early also leaves TheNextCastingSkill alone, which is probably where a player's selection is kept.

Enemies and auto-mode allies keep their current path. The check assumes Init always runs before SelectSkillToCast is called, and I still need to confirm that every caller reads a false return correctly. The test should set up a manual hero that is not skill-locked. It should show that after a normal attack and a wait, Cataclysm stays available. It should then show the skill is used only once the player presses that skill.